The C1Font constructor takes lazy delegate parameters that are named like plain values (fontSize, fontFamily, and so on). Callers cannot tell that these are functions evaluated later. The parameters should have names that make the deferred lookup clear, and every caller should build again after the rename.

GetFont on Style builds a C1Font from four lambdas. Each lambda reads the style's font size, family, weight or style when it is called, so the font follows later changes to the Style and does not take a snapshot. The constructor's parameter names describe values, not getters. That hides the laziness and can clash with value-taking overloads or properties of the same name. I'm renaming the parameters in C1Font to getFontSize, getFontFamily, getFontWeight and getFontStyle. Since this call site uses named arguments, it has to change as well. The lambda bodies stay the same: NaN when no size is set, Normal as the fallback weight and style.

Any other code that calls the C1Font constructor with named arguments needs the same update, so I still need to search the project for those call sites. Positional callers are unaffected. A test should check that a font from GetFont reflects a later change to the Style's font size.